The client contract claims values are always present when they are not. A failed or unreachable clock-in returns no result, settings can come back empty, and a day schedule or record row may have no start, end or clock-out time. Today the types say otherwise, and test doubles hide the gap with null-forgiving operators. I want the declared types to match reality so callers are warned to handle the missing cases.

ICyleNoClient declares ClockInAsync as returning a tuple with a non-nullable ClockInResult, and SettingsAsync as returning a non-nullable ServerSettings. The fake client in OutboxTests already shows these are not always there. It answers Unreachable with a null result and returns null settings, and it only compiles cleanly because of null!. DaySchedule's ScheduledStart and ScheduledEnd, and RecordRow's ClockOut, have the same problem. A row for an open session probably has no clock-out yet, and a day with no schedule has no start or end. The honest fix is to mark these as nullable at the declaration. Suppressing with ! at each use site would keep the lie in the contract.

Once the interface changes, every implementer has to follow. The test fake's ClockInAsync and SettingsAsync signatures need the nullable types, and the null! becomes plain null. Production implementers and callers of ClockInAsync, SettingsAsync, ScheduledStart, ScheduledEnd and ClockOut still need a look. They will probably pick up new nullable warnings where they dereference without checking Outcome or testing for null, and each of those needs a real fallback. The existing outbox tests should still pass with the fake returning null on Unreachable. A test could also check that a non-OK clock-in path never dereferences the result.